Reading photos in the welding inspection window is unreliable. 选择文件夹 and 批量读取 load the chips in the background, so the list is still filling while the user clicks on. If a file's name has no known form, or a chip is missing one of its channel images, the error is swallowed silently. That chip's number still goes into the previous/next list, so it can be stepped to, and clicking the image afterwards can try to run a chip that is not there. After a single-chip import, "导入图片成功！" shows even when the read failed.

Wanted: reading is finished when the click returns. Each failed file is reported by name with the reason. Only chips whose images were all read can be stepped to. Inspection does nothing when no image is selected. The window also needs to stop leaking HALCON images, regions, old commands and fonts, and the region tree must not be left in update mode.

Today the folder and re-read buttons start a new Thread on CreateCmds. That thread fills Cmds and ListImgIndex and shows tips while the UI thread is free to press next or click the image. In CreateCmd, the chip number goes into ListImgIndex before any image is read. A name that matches none of the known forms falls through and goes on with whatever chipIndexX and chipIndexY hold. The catch block is empty, so a read failure leaves a listed index with no entry in Cmds, and nobody is told. That mismatch is what lets the previous/next buttons land on nothing.

I could keep the thread and marshal every touch of Cmds, ListImgIndex and the tips back to the UI thread. But the shared state is small and the read is what the user is waiting on anyway, so I'll call CreateCmds directly from both buttons. The cost is that the window stays busy while a large folder loads, which is acceptable here. Tests can then check Cmds.Count right after the click instead of polling the log.

In CreateCmd, an unknown name form now throws a FormatException with "文件名格式有误". The add to ListImgIndex moves to the point after the command is stored in Cmds, so a failure anywhere before that leaves nothing behind. The catch reports "读取照片出错：", then the file name from Path.GetFileName, then "，" and the exception message, so the user sees which file failed and why. The single-chip import calls CreateCmd too, so its "导入图片成功！" tip should only show when ListImgIndex is non-empty afterwards.

Process indexes ListImgIndex by nImgIndex. After a re-read, nImgIndex is -1 and the list may be empty, so a click on the image would probably fail or run the wrong chip. I'll return early when the list is null or the index is out of range, and say so in the summary comment.

The leaks I'm fixing along the way:
- Both single-image open handlers replace CurrImg without disposing the old one. I keep a reference and dispose it only after the window has been handed the new image, so nothing is shown from a freed object.
- The HRegion read just to show its area is never freed.
- The Rgb1ToGray result is assigned but never used, so I dispose it at once.
- Both folder paths replace Cmds, so I dispose each old ICmd first. It still needs a look whether Cmds can ever be null at that point.
- The defect list makes a new Font object for every cell. I'll share two static readonly fonts instead.
- The region tree returns when currChannelID is -1 without calling EndUpdate, so that branch must end the update too.

For tests, ChooseFolder should assert that Cmds.Count is 2 straight after the click and that the log already holds "批量读取照片结束:2". The batch test should add a file named "abc" and a chip "15-1" that has no channel 2. It then expects "查找到6张bmp照片", the error for abc.bmp with the format message, and an error for 15-1.bmp. Cmds keys and the distinct ListImgIndex values should both be exactly 13 and 14. The re-read test should confirm that clicking the image after 批量读取 runs nothing, and that next still starts again from the first chip.